When an address has an outstanding write error, the driver holds the lastErrorTimes lock while it sleeps, waiting for the entry to clear. Every other thread that needs lastErrorTimes stalls for the whole wait, including the write-completed handler that would clear it. A write-request branch also leaves an item without a finished notification. Waiting should no longer block other users of the lock, and every item should be reported as finished.

Right now, in the loop that waits while lastErrorTimes contains item.Address, I call Thread.Sleep(10) and then Thread.Sleep(timeWait) while still holding lock(lastErrorTimes). Holding the lock through the sleeps means the write-completed handler probably can't take the lock to remove the entry. So the wait runs until timeoutInternal reaches zero instead of ending early. I'll swap both sleeps for Monitor.Wait on lastErrorTimes with the same durations. That releases the lock during the wait and takes it back before the ContainsKey check runs again. The budget arithmetic stays as it is: each pass still takes only timeWait off Timeout + timeWait, so with Timeout 1000 it still allows up to 101 passes. I'll rewrite the comment to say the lock is released.

Monitor.Wait can return early on a Pulse. I still need to check whether the handler pulses; a pulse would end the wait sooner. Separately, in the write path near the WriteAsync call, the inner condition has no else branch. When it fails, the item never gets NotifyItemFinished. I'll add an else that calls NotifyItemFinished(item, 4, false), the same as the earlier failure path. A test should confirm that another thread can take the lock and clear the entry while one item is waiting, and that the failed branch sends the notification.